The generated read helpers in Module1 that deserialize value types (ReadBox, ReadCircle2D, ReadEdge1D, ReadPoint2D, ReadPoint3D and many more) pass their result variable to BravaRex.Serialization.Serializer.Read by reference. That no longer matches how the serializer's value-type Read is meant to be called, where the result is produced purely as an output. These helpers and the list-refill loops in sibling files need to agree with that contract so they build and return correctly read values. Behaviour for callers should stay the same: each helper returns the struct read from the stream.

Each value-type helper in this file has the same shape. It declares `ret` as `default(T)`, calls `Serializer.Read(reader.NativeReader.ToPointer(), ref ret)`, and returns `ret`. The method is `unsafe` because `ToPointer` turns the reader's `IntPtr` handle into the raw pointer the serializer takes. The sibling files that refill existing list slots do the same thing on a copy. They take the element out of the list, read into it by `ref`, and store it back at the same index.

The value-type `Read` overloads are probably declared to take the target as an `out` parameter, not `ref`. I still need to confirm that against the serializer's declarations. A `ref` argument can't bind to an `out` parameter in C#, so every call site has to say `out`. The fix is mechanical. At every value-type call site, `ref ret` becomes `out ret` and `ref item` or `ref element` becomes `out item` or `out element`. Reference-type helpers such as ReadBox3D, ReadCircle3D and ReadMatrix follow a different pattern, and I don't touch them.

I considered dropping the `default(T)` initializers, because `out` makes them redundant. The declaration could even become an inline `out var` declaration. I'm keeping the existing shape instead. The extra default assignment is harmless, and keeping it means the helpers change in exactly one token each. That keeps the change easy to check across this file and the list-reader files.

The semantics are worth a moment. With `out`, the callee can't read the incoming value and must assign it before returning normally. So any read is now a full overwrite, never a merge into what was there. For the fresh `ret` locals that makes no difference. In the refill loops, the element fetched from `collection[i]` or `collection[c]` is now just a throwaway starting value. The read fully replaces it, and the following store puts the new value into the slot. That store is still required, because the local is a copy of the list element. If the serializer had ever relied on reading the existing contents, that would now be a compile error, not a silent change.

The other call sites have to move together with this file. These include the refill loops for ridges, 3D points, planes, pixels, EdgeScanParams and EdgeScanParams3D, Edge1D, CoordinateSystem2D, the Surface* types, StringLabel, Sphere3D and Size. One of those files is also being brought into the single global Module1 that the Convert classes call. That move needs `using BravaRex;`, `using BravaRex.Garmetra;`, and an alias of `Size` to `BravaRex.Size` so it doesn't collide with `System.Drawing.Size`. I'll grep the project for any remaining `Serializer.Read(..., ref` on a value type so none is missed. Several comments in this file still describe the call as going "through the ref". They will read as stale and deserve a follow-up wording pass.

For tests, I'd pin down round-trips for a representative set of these structs. That means writing a Box, Circle2D, Interval, Point2D, Point3D and CoordinateSystem2D with non-default fields, reading each back through its helper, and asserting field-for-field equality. That check guards against a helper silently returning `default`. I'd add a second test for the list-refill path. Pre-populate a list with distinct values, read a stream of different values into it, and assert that every existing slot holds the newly read value, and that slots beyond the old count are appended through the else branch.